The catch blocks in the ImportExport pages name their caught exceptions inconsistently, with `my_ex` in some places and `xx` in others. Using the usual `ex` everywhere would make these handlers easier to read and search, and would keep their logging and behaviour unchanged.

In this page, two catch blocks bind the exception as `my_ex`. The first wraps `Directory.CreateDirectory(tempPath)` and calls `Log.Error` with an empty message. The second wraps the SAP employee parse. It logs "Error import employees from SAP: " plus the exception's Message, then clears `dtExcel13`, disables `ButtonImport` and resets the grid's DataSource. The name has no meaning of its own. It only differs from the conventional `ex`, which makes these handlers look unlike the rest of the code.

I'll rename the variable to `ex` in each catch and in every reference inside it. The log text, the cleanup and the control flow stay exactly as they are. The sibling ImportExport pages have the same `my_ex` pattern around their `CreateDirectory(path)` calls, so I'll fix them too. In the export page I'll also rename `xx` in the BuildConfFile1 handlers and `f1` to `fileInfo`. Each name is local to its scope, so nothing collides. A test would only need to check that everything compiles and that the log output is the same.